The track distance calculator's tuple element names don't match the interface it implements. The interface calls the results length, minimumPoint, maximumPoint, centerPoint and, for the first method, adjustedSegments. The class calls them Distance, Minimum, Maximum, Center and TrackSegments. So callers see different names depending on whether they hold the interface or the concrete type, and the compiler flags the mismatch. The class should expose exactly the same element names as the interface for all three methods.

ITrackDistanceCalculator names its returned tuple elements length, minimumPoint, maximumPoint and centerPoint. Its fifth element of CalculateDistanceMinMaxAndCenterPoints is being named adjustedSegments, where it had no name before. The implementing class declares its own names: Distance, Minimum, Maximum, Center and TrackSegments on the five-element tuple, and Minimum, Maximum, Center on both CalculateMinMaxAndCenterPoints overloads. C# treats differing tuple element names between an interface member and its implicit implementation as a problem. Even if it compiled, code written against the interface would read .length while code holding the concrete class would read .Distance, which is confusing.

I'll adopt the interface's names in the class rather than the other way round. The interface is the contract consumers resolve, and its camelCase names are what callers going through it already use. Only signatures change. The bodies build their tuples positionally, for example returning (minimumTuple, maximumTuple, centerTuple), and tuple names don't exist at runtime, so behaviour stays identical. Both CalculateMinMaxAndCenterPoints overloads, for segments and for raw gps points, need the same treatment so they stay consistent with each other and with the interface.

Anything that uses the concrete type directly and accesses .Distance, .Minimum, .Center or .TrackSegments will stop compiling. I still need to search the solution, tests included, and move those uses to the new names. Deconstruction-based callers are unaffected. Tuple names are compile-time only, so the check is that everything builds. A test can also call through both the interface and the class and read result.length and result.adjustedSegments, which pins the names in place.